After the full list of added processes is reloaded into the grid, the screen still acts as if it were showing only incorrect entries. Also, a checked row's date display can take on the value left by a previous row. The grid mode flag and each row's date display should reflect that row's actual state.

In the branch that rebuilds the grid from ListaProcessosAdicionados through a BindingSource and then calls AtualizarQtdePendentes, the code sets exibindoIncorretosNaGrid to true. That branch shows the full added list, not the filtered incorrect one, so the flag is wrong. Any later logic that branches on it probably treats the grid as filtered. The fix is to set it to false there. I still need to check the else branch and the other places that read the flag to confirm this is the only wrong assignment.

In the loop over checked rows, I look up the row's Status by Protocolo. If the status is "1", tipoExibicaoDataCross becomes null. In every other case it is never reset, so it keeps whatever an earlier row left in it. I want to reset it to tipoExibicaoData at the start of each row, before the status check, so every row starts from the default. A test should pin down two things. First, the flag must be false after the full list reloads. Second, a row with status "1" followed by a row with another status must give the second row tipoExibicaoData, not null. The FirstOrDefault lookup also still throws if no process matches the protocol, so that needs a separate look.